The chat channel change dialog reaches the world chat room limit through the fully qualified DataModel.Model.Instance path, while the rest of the file uses Model.Instance directly. The limit should be read the same way in both places, the description text and the channel validation, so the code stays consistent with the ongoing cleanup of model access across the UI.

In ChatChannelChange the description label already uses Model.Instance.D.UIDicMapping. The same String.Format call then spells out DataModel.Model.Instance.D.Constant.WORLD_CHAT_ROOM_NUMBER_LIMIT. The check that accepts a parsed channel number does the same thing: it returns false when the number is zero or below, or above the limit. Other UI files are getting the same treatment, with fully qualified Daughters.UISceneManager and DataModel.Model references shortened. I probably only need to shorten the qualifier here, since the file already resolves Model to the same type.

Behaviour must not change. Unparsable text still becomes 0 and is rejected. The bounds stay exactly the same: the number must be above zero and no greater than the limit. I need to check that no other Model type in scope makes the short name ambiguous, and that the file still compiles. A test should pin down that the limit value itself is accepted and limit+1 is rejected.